The rune cooldown gem-cost calculation keeps its result in a local named as if it held minutes, but the value is actually a gem count. Readers can easily misread what is returned. The name should say what the value really is, and behaviour must stay exactly the same.

The method gets the time left on a rune's cooldown from GetRuneCooldownRemaining. It divides TotalMinutes by ruleset.RuneCooldownMinutesPerGem, rounds up with Math.Ceiling, and returns the result cast to int. The comment above it already says this is a gem cost: 25 minutes at 10 per gem costs 3 gems, and a ready rune costs 0. Yet the local is called minutesRemaining, which suggests a duration. That mismatch is the whole problem. I'll rename it gemCost so the name matches the comment and the return meaning. I won't inline the expression, because a named local keeps the cast readable. Nothing about the arithmetic, the rounding or the int cast changes, so the callers need no edits.

This fits with the nearby renames of vague loop and roll variables elsewhere in the shared definitions. There is no new edge case to consider. Any test should simply confirm the documented examples still hold: 25 minutes at 10 per gem gives 3, and zero remaining gives 0.